The skin and currency buttons get their number from their object name. A button named the way Unity names a duplicate, such as "Skin (2)" or "Currency (2)", ends up with number 0, so it acts on the wrong skin or currency. The job tests only use names like "Skin2", so they never catch this. The ring-up test also says nothing about where a picked item is: it never checks that the item reaches its spot at the register, or that it stops counting as in position once it is submitted. The tests should cover both, so these faults cannot come back unnoticed.

Both button scripts split the transform name on runs of non-digits and keep the last value that `TryParse` writes into `Num`. For "Skin2" the pieces are "" and "2", so the 2 wins. For "Skin (2)" there is also an empty piece after the ")". Parsing that empty piece fails and sets `Num` to 0. The fix in the button scripts skips empty pieces. The tests need to exercise a name with trailing non-digits.

I don't want to rename the objects in the scene for this, because the other steps rely on "Skin2" and "Currency2" to find them. Instead I grab each button with `Find` while it still has its plain name, before the first unlock. Then I rename it to "Skin (2)" or "Currency (2)". The next checks reopen the menu and expect "Select" on its label, and they select the other entry. I still need to check that the button reads its name again at that point, probably when the menu is shown, and not only once at start. Otherwise the rename proves nothing.

For the ring-up job, the items need time to move after `GoToRegister`, so I add a `wait 2` before any checks. The test should then pin two things. `CRM.Items[0].InPosition` is true once the item has arrived. It is false right after `SubmitItem`. The second part depends on `Item` clearing `InPosition` and `InFinishPosition` when it gets a new target. Without that, the flag would stay true from the old spot and the check would mean nothing. The existing checks on the price text, the "TOTAL" label and the next `CurrentItem` stay as they are.